The web part tests reach the SSO server through a host opened inside the test process, not through the built server running as a service the way the README runs it. That means they never cover the real service start-up path. I want those tests to talk to the built server run by mono-service. They should wait until it answers before running, and the in-process host should stay with the server tests only. The service-mode tests and the web part tests then need one definition of where the built server lives and one way to wait for it.

Right now ProgramTests keeps two private helpers. One is a static ServerExe path into the server's Debug build folder. The other is GetSLTWhenUp. It builds a client in server mode against localhost at a given port and asks for Alice's SLT. On a SocketException it sleeps 200 ms and tries again, and it rethrows once attempt reaches 100. The help, console, service and install tests all use one or both of them. Harness.ServerCopy separately combines the same path segments to find the build folder it copies from.

The web part tests are about to get a class fixture that starts the built server under mono-service on port 11000. It must not let a test run until the server answers. That fixture needs the executable path and the wait-until-up loop, and both are private to ProgramTests. Copying them into the fixture would leave two retry loops and two or three spellings of the same path, which can drift apart. So I'm moving ServerExe and GetSLTWhenUp onto Harness as public statics. The loop body stays the same, except that it names the SSOClient type directly and uses Harness's own Alice. ServerCopy can then take its source folder from Path.GetDirectoryName(ServerExe), so the build location is defined once.

In ProgramTests, the call sites change to Harness.ServerExe and Harness.GetSLTWhenUp(11001) and (11002). The file no longer needs System.Threading, because the sleep moves with the loop. I'll leave the other usings and the Client alias as they are and check later whether they're still used. Harness gains System.Net.Sockets and System.Threading for the moved loop.

Ports and shared state need some care. The fixture's service takes 11000, while the console and service-mode tests use their own copies on 11001 and 11002, so they shouldn't collide. They do share the event log, though, and ProgramTests reads the last entry right after a request. Parallelization is already disabled for the assembly. I'll widen that comment to mention the event log, since it's now one more reason the tests must run one at a time. With the "Server" collection gone, ServerTests takes ServerHost as its own class fixture and WebPartTests takes the service fixture. I'll drop the collection definition, and the ServerHost summary no longer mentions it.

The tests should pin behaviour that stays the same. The help, install/uninstall, console and service-mode tests should pass unchanged against the shared path and helper. The console test should still report net.tcp://localhost:11001/SSOServer and an empty SLT for the unknown thumbprint. The web part tests should render correctly when the only server available is the one mono-service started, and that fixture's constructor should fail loudly if the server never answers.